When a BPButton that has a gradient image is disabled and then enabled again, it often does not return to its own background colour. It comes back in some other colour. Re-enabling should restore the background colour the button had just before it was disabled, so its appearance stays consistent.

Right now, on the switch to Enabled, the state setter calls SetBackgroundColor(oldBackgroundColor). On the switch to Disabled it paints the button Grey. The problem is that oldBackgroundColor is probably also written by SetBackgroundColor or by the hover handling, so it does not reliably hold the colour from before disabling. It may even hold Grey or a hover colour. The re-enable path therefore picks up whatever that field was last set to.

I'll add a separate field, enabledBackgroundColor. In the Disabled branch I set it from backgroundColor right before SetBackgroundColor switches to Grey, and the Enabled branch restores from it. That is better than reusing oldBackgroundColor, which still needs its current meaning for other code. I want to check one edge case: disabling a button that is already disabled would save Grey, so I'll look at whether the setter skips assignments that don't change the state. A button that is enabled without ever having been disabled would restore the field's default value, so that path needs checking too. A test should disable a non-Grey button, enable it again, and assert that backgroundColor matches the original colour.